When a plain 拍照片 task with no shoot spec is rerun from task history via "修改参数重生成", its person photo does not come back into the composer. Only style-studio tasks get their identity reference restored. Rerunning a plain photo task should also bring back its person photo, so the user can regenerate with the same person.

RestorePhotoForRerun already branches on source.ClientShoot for the style images. Without a shoot spec it reads source.StyleReferenceImagePaths and keeps only the files that exist. With a shoot spec it uses the grouped paths. The appearance image ignores that split: it always looks for the "身份参考" group. A plain task has no shoot spec, so that group probably comes back empty and the person is dropped, even though the JobRecord carries AppearanceImagePath.

I'll mirror the style-image branch. When ClientShoot is null, I take source.AppearanceImagePath if File.Exists says it is there, and null otherwise. This copies how the style paths are filtered, so a deleted person photo leaves the slot empty instead of failing the whole restore. The grouped path stays as it is for studio tasks. A test should run a plain JobRecord that has only ImagePath and AppearanceImagePath, then check that AppearanceImage.Path equals the person file and that ImageIdentityModeIndex becomes 1.